Several command-line steps cannot be used yet. These are -join/-j, -convertto_polygon, -convertto_polyline, and the wipe-extra and unsplit steps. They are still commented out of the function registration list, so the tool does not recognise their switches. Users need these steps to join lines and to convert between polylines and polygons in their processing pipelines.

The registration block in mp.wiz builds a fixed set of command steps by constructing each one with `true`. I infer that the `true` adds the instance to the known-function list that command parsing consults. Today `mpw_join_object`, `mpw_convertto_polygon`, `mpw_convertto_polyline`, `mpw_wipe_extra` and `mpw_unsplit` are commented out, so their switches are never matched. The join and conversion classes now exist with working `Exec` bodies. I still need to check that wipe_extra and unsplit are implemented in the other files before I enable them.

The fix is to uncomment those five constructions and leave the rest of the list alone. Other entries such as cut, filter and split stay disabled because they are not ready. Tests should check three things. First, `-j` and `-join` resolve to the join step, and `-w` sets old-style onewayness. Second, converting to a polyline closes each contour by repeating its first vertex. Third, converting to a polygon drops a closing duplicate vertex, discards contours of fewer than 3 vertices, discards lines left with no contour, and marks routing and external info as destroyed.